The match runner should keep building and behaving the same after the network session and flight recorder APIs are tidied. The recorder still needs to know whether this process is a network client, and the client's command submission should read the local command without being able to change it.

Right now the runner creates the flight recorder with the named argument onNetClient, set from NetSession.Role == NetRole.Client. In the tick loop it takes the local command for nextTick, copies core.ViewLag into it, and hands it to core.SubmitAndPredict by ref. Passing by ref suggests the core may write back into the command. Nothing in the loop reads take after the call, so a read-only hand-off fits better. I'll move the call to in, which still avoids copying the struct but stops the callee from changing it. That only compiles if SubmitAndPredict itself takes an in parameter, so its signature has to change as well.

The recorder's parameter is probably being renamed to isClient as part of the same cleanup. A named argument breaks when the parameter name changes, so I'll update it here rather than switch to a positional argument, which could bind the wrong bool without anyone noticing. I still need to look for other callers of both methods. A test should check that client prediction is unchanged, that ViewLag still reaches the core, and that the recorder is flagged as a client only when the role is Client.